When a chart's X, Y or bubble-size values are set, the cached `ptCount` element is written with its `val` attribute in the chart namespace (`c:val`) instead of as a plain `val`. Office tools expect an unqualified `val` there, so the point count may be misread or the chart may fail to load. Charts should serialize a standard `ptCount` that other tools read correctly.

In the series value setters, `_numCacheX`, `_numCacheY` and `_numCacheBubbleSize` each get a `formatPtCount` element and then a `ptCount` element. That `ptCount` is correctly placed in `Document.c`, but its count attribute is built with `XName.Get("val", Document.c.NamespaceName)`. This comes out as a namespace-qualified `c:val` rather than the plain `val` that the chart schema uses on `ptCount`. Consumers that look for an unqualified `val` probably find nothing and treat the cache as empty or malformed.

The fix is to drop the namespace from the attribute name only and keep the element's namespace, so it becomes `XName.Get("val")`. All three setters in this file need it. Two similar setters elsewhere, for X and Y, build the same `ptCount` in `Document.DrawingNamespace` with a namespaced `val`, so they get the same treatment to keep them all in line. A test should set X, Y and bubble-size values and check that each `ptCount` has an attribute named plain `val` (no namespace) equal to the value count, and no `c:val`.